Daily goals rewards and the "first set completed" detection go wrong because goals are mapped to their groups by the number of groups rather than by how many tiers each group holds. Per-group reward totals can land in the wrong group, and the completion check can look at goals from another group or past the end of the list. Each goal should count toward its own group.

The goals sit in one flat array, currentGoals, laid out group after group, so a goal's group is its index divided by the number of tiers per group. A group's first goal is at the group number times that same count. Today both the _totalReward accumulation (in initialization and in the refresh path) and the firstGoal check after a completion use NUM_OF_GROUPS for this. That only gives the right answer when the group count happens to equal the tier count. The firstGoal check reads offsets 0, 1 and 2 from the group start, which suggests three tiers per group. If NUM_OF_GROUPS is different, rewards go to the wrong _totalReward slot or past its end, and the check reads the wrong goals or runs off the end of currentGoals.

The fix is to use NUM_TIERS_IN_GROUP at all three sites. I'll confirm it already exists and holds the tiers-per-group count. Any other place that maps an index to a group, such as GetLastCompletedGroup, probably needs the same check. A test should build a config where the group and tier counts differ and assert two things: each group's total equals the sum of its own tiers, and completing the last group's first-flagged goal sets firstSetCompleted without reading out of range.